The ExcludeFields value written on each stats record has to list every property that is currently on the record, as "name.QueryLevel" pairs joined by semicolons. At the moment it should use the property's actual field name, so that the downstream exclusion lists match the real field names on the record.

Right now the ExcludeFields string is built from x.Properties by reading p.Name and pairing it with the QueryLevel taken from the XmlSchemaStatisticProperty attribute. The documented format is "HostCount.1;AvgHostCPU.2", which means the left part has to be the field name as the record stores it. I switch the projection to p.PropertyName, which is probably that stored field name, while Name may be a display or schema identifier that doesn't always match it. I need to check how the property type defines both members. Nearby files are getting the same kind of API alignment, for example SumAll becoming AggSum and predicates moving to DelegateCache.Instance. So this is probably part of that rename sweep and not a change in behaviour.

The ordering rule doesn't change. This still has to run after every field has been added, and AddOrUpdateProperty("ExcludeFields") is still the last step. That means the string is built before ExcludeFields itself exists on the record, unless an earlier pass already added it, which is worth checking. A test should build a record with two properties and known QueryLevels and assert the exact joined string. It should also cover an empty record, which should produce an empty string.